HDR environment painting in the node view only works while the user holds Ctrl: left click paints and right click does the inverse, both tied to that modifier. That is awkward to discover, and the Ctrl slot is probably wanted by other viewport tools. HDR painting should instead be an overlay tool in the mouse actor manager's tool categories. Enabling, disabling and checking for the HDR actors must stay consistent, so toggling the HDR editor never leaves stale handlers or loses existing ones. The background colour property's behaviour must not change.

Today `SetHdrMouseActor` registers two `DelegatedMouseClickActor` instances with `mouseActorManager`, keyed by `MouseButton.Left` or `MouseButton.Right` plus `MouseModifier.Ctrl`. The left one calls `MouseClick(viewport, location, false)`, the right one passes `true`, and both use `HdrEditorLivePainting` as their second delegate. `RemoveHdrMouseActor` removes the same two keys. `HasHdrMouseActor` reports true only when both buttons have an actor under Ctrl.

I want these actors keyed by the manipulator tool category `ManipulatorToolCategory.Overlay` instead of a keyboard modifier. The manager seems to accept that key for `SetMouseActor`, `RemoveMouseActor` and `HasMouseActor`, but I still need to confirm the overloads and check how Overlay actors are chosen against other categories. I will leave the actor delegates as they are. Only the key changes, so the painting behaviour is the same and it is triggered differently. Keeping the modifier key and moving it to another key combination would just move the conflict rather than fit the HDR tool into the category model.

The main trap is consistency: all three methods must use the same key. If `Set` uses Overlay and `Has` still asks about Ctrl, `HasHdrMouseActor` always returns false. Callers that guard on it would then re-register actors, or skip removal and leave painting active after the editor closes. The category enum lives in `Daldarix.LorbeTra.Manipulate.Manipulator`, so I need that namespace imported. That import probably makes the bare name `Colors` ambiguous in the background colour getter. I will qualify it as `System.Windows.Media.Colors.Black` so that the null-`DataModel` fallback stays black. I also need to look for other code in the project that still registers or queries HDR actors under `MouseModifier.Ctrl`.

A test should check the full cycle. After `SetHdrMouseActor`, `HasHdrMouseActor` is true. After `RemoveHdrMouseActor`, it is false. Left and right clicks in the Overlay category reach `MouseClick` with `false` and `true` respectively. Holding Ctrl with a click should no longer reach the HDR actors, unless Overlay is also active. It is also worth checking that the background colour still reports black when `DataModel` is null.